The doc comments on the PvP tests open with internal tracking labels such as "B37:", "B35:" and "B36:" before describing what each test covers. These labels mean nothing to someone reading the tests, and they go stale as the tracking scheme changes. The summaries should read as plain descriptions of the behaviour under test: the arena, the convoy (husong), the boss fight, and the boss popups. Readers should understand each test from its own wording, without needing to know an outside numbering system.

Each summary in PvpTests starts with a short code: B37 on the ArenaView test, B35 on the HusongView test, and B36 on both the BossView test and the boss popup test. The rest of each summary already describes the behaviour completely. It names the requests involved (ArenaInfo, ArenaGetPlayer, HusongFresh, BOSS_INFO, BossGainReward, GetBossRecord and so on) and what the view does with the replies. The prefix adds nothing a reader can use, and it ties the comments to an external list.

I'll drop the prefix and leave everything else as it is. For three of the summaries the text after the colon already starts with a capitalised view name, so only the label goes. The popup summary starts with "the boss popups", so it needs its first word capitalised to stay a proper sentence. I won't rewrite the descriptions, because they are accurate and changing them would mix an unrelated edit into a cleanup.

The same labels probably appear on test summaries in other files too. I still need to check those so the convention is consistent everywhere, not just in this class. This is comment-only, so test behaviour doesn't change and nothing new needs to be tested. The only check is that the project still builds and the existing tests still run as before.